The inventory grid loses items when you scroll it. After scrolling to the bottom, the last item buttons may stay hidden. After scrolling back to the top, the first ones may stay hidden. The rows that come into view as you scroll should always be shown, so every item can be reached.

GridScrollRect hides rows that scroll off the top and shows them again when scrolling back. As far as I can tell, it does not show the matching rows at the bottom as top rows are hidden, or hide them again going back. The clamped early-return paths also skip updating scrolledRows: the top clamp does not reset it to 0, and the bottom clamp does not recompute it. The bottom clamp also sets anchoredPosition without adding startPosition.y. So a large scroll leaves the row bookkeeping stale. My fix is to reset or recompute scrolledRows in both clamps. I also pair each top-row toggle with the opposite toggle on the row at topInactive plus maxRowsInRect plus let, updating bottomInactive and checking against childCount. I prefer this to rebuilding visibility from scratch, because the existing incremental loops already track topInactive.

The WorldPlannerTests scroll test should extend the existing scenario. After scrolling 5000, item 8 must be active. After a small scroll down and a -5000 scroll back up, item 0 must be active. That covers both clamp paths. Other files change alongside this one, probably as separate small fixes, and I still need to look at each one.